The talk-scene test checks that the listening portrait is tinted with the configured dark colour. It never checks that this colour actually dims the portrait, so a transparent or bright configured value would still pass. The test should catch that.

Today the test asserts two things about the colour of the listener portrait on the left. Its additional colour uses the MIX blend operation, and its ColorOverall equals data.m_charaDarkColor. That is only a comparison against configuration. If m_charaDarkColor were fully transparent, or near white, the check would still pass while the listener no longer looks dimmed. The test's own comment says "the listener dims", so the visible effect is what it should protect.

I'll read ColorOverall once into a local `dim`, keep the equality check, and add a check on the value itself. Alpha must be above zero so the tint is really blended in. The sum of r, g and b must be below 1.5 so the colour is dark rather than bright. These are loose bounds, not exact numbers, so retuning the shipped dark colour won't break the test but a useless value will. Nothing outside this test changes.